Importing an Excel workbook through the web service stops after the first sheet it processes. The other sheets in the uploaded XML are never imported, and the user only sees the result message for that first sheet. The import should handle every matching sheet and report the combined messages from all of them. Two more problems need fixing along the way. Updating rows that already exist can carry along earlier SQL text. The footnote check can fail when no row lookup result exists.

The web method loops over the child nodes of the uploaded XML. For each one it selects the matching row from `dt` by `ExcelSheetName` and then runs the right insert routine, such as `InsertRecord`. It then returns `"<msgbox>" + MsgBox + " </msgbox>"` right away, so the loop never gets past the first matched sheet. I'll collect each sheet's `MsgBox` into a string declared before the loop, separated by a space, and `continue` to the next node. After the loop, if that string is not empty I return it wrapped in one msgbox. Otherwise the existing "Get All Table Name" message is still returned. The early "Forms Name Not Match in database" return for a sheet with no matching row stays as it is. A test should import a workbook with two or more mapped sheets and check that both are written and that both messages appear in the reply.

Now that several sheets run in one request, the update branch matters more. It builds `sQery = sQery + " ; UPDATE [...]`, which keeps whatever `sQery` held before. That is probably earlier statements, which would then run again together with the update. I'll start the update statement fresh. I still need to check how `sQery` is filled and executed around that branch, so that no statement is lost.

In the footnote part, `rw.Length` is read without checking `rw` first. `rw` can probably be left null on some paths. I'll guard the check so that a null `rw` just means no row is available. That case deserves its own test.